After adding or updating a WAP article on the add/edit content page, the alert appears and the browser goes back to the article management list. However, the list it returns to does not always match the node the article was saved under. The redirect should always open the management list for the article's own node, so the editor lands where the saved article lives.

Right now, after `wa.GetUpdate(upwa)` or `wa.GetInsert(upwa)` runs, all four outcomes (update success and failure, insert success and failure) write a script that alerts and redirects to `WapArticleManage.aspx?nodeid=` followed by `HiddenNodeid.Value`. That hidden field probably holds whatever node was in effect when the page loaded. The article object `upwa` is what actually gets saved, and its `Nodeid` can differ from the hidden field, for example if the node is chosen elsewhere on the form. It could also differ if the hidden field is blank on some paths. When they differ, the user lands on the wrong list.

My plan is to build the redirect from `upwa.Nodeid` in all four branches. That way the destination always matches the record that was written. I'll use it even on failure, since it still reflects the node the user intended. I am not removing `HiddenNodeid`; it may still be used to fill `upwa` or elsewhere on the page, and I need to check how `upwa.Nodeid` is assigned before relying on it. A test should save an article whose chosen node differs from the initially loaded one, in both add and edit modes. It should then assert that the redirect's `nodeid` equals the saved article's node.